The method that builds the default table column layout passes every column index through a needless conversion call, as in Convert.ToInt32(3), even though each one is already a plain integer literal. That goes for all fifteen columns, indices 0 to 14, in both the on-line and the standalone branch. It adds noise to a block that is meant to be read as a table of column definitions, and it suggests a type conversion is happening when none is. Please clean up the column definitions so each index reads as a plain number, with the layout and behaviour unchanged.

The method fills TableColumns with ColumnOption entries. A switch picks between an on-line layout (case 1) and a standalone layout (default), and each branch adds indices 0 through 8. After the switch, the shared columns 9 through 14 are added: Comment, AccessLevel, Unique, NonVolatile, Dangerous and ControlActive. The comment there says the full layout always holds indices 0 to 14. Every index is written as Convert.ToInt32 of an int literal.

Convert.ToInt32(int) just returns its argument. So every one of those calls is a no-op that only makes the rows longer and harder to scan. The rows are really a small table, and the part worth reading is the two booleans and the ColumnName/label pairing. The only real difference between the two branches is the second boolean on the Help column, true on-line and false standalone. That is much easier to spot once the conversion noise is gone.

I could also fold the duplicated rows for 0 through 7 out of the switch, since they are the same in both branches, or build the list from an array. The request is only about readability of the indices, so I'll leave the structure as it is. Keeping the switch keeps the per-mode blocks as they are, which makes them easy to compare by eye. A bigger restructuring would mix a behaviour-neutral cleanup with a layout change, which is harder to review.

This works because the third ColumnOption constructor parameter currently receives an int from Convert.ToInt32, so a plain int literal binds to the same overload. I should still check that ColumnOption has no other overload taking a different numeric type in that position, which a bare literal could resolve to differently. That seems unlikely, but it is worth a look. The trailing whitespace after a couple of the shared-column lines can stay as it is; I'm not touching formatting beyond the argument.

Every other argument stays as it is: the booleans, the ColumnName members and the DCTSettingsForm labels. That includes Help being true in case 1 and false in the default branch. The switch condition and the order of additions are unchanged too, so the resulting list should match the current one element for element. No other file should need changes, since callers only see the populated TableColumns.

A test should build the default layout in both modes and assert the result. There should be fifteen entries with indices 0 to 14 in order, each paired with the expected ColumnName and label. It should also check the two boolean flags per entry, especially that Help's second flag differs between mode 1 and the default mode. If a test like that exists, it should pass unchanged. If not, writing it first against the current code gives a reference to compare against after the cleanup.